In the repository code that sends comment and like notifications, the local variable names are misleading. The comment path keeps its notification object in a variable called `like`. The like path calls its object `noters`. Both paths store the generated key in a local named `RandomString`, which reads like the helper method it comes from. This makes the two flows hard to read, compare and maintain. Please give these locals clear, consistent names that say what they hold, and change nothing about how notifications are built, pushed or logged.

There are two near-identical blocks. One runs when a user comments on a post, the other when a user likes one. Each counts the receiver's unread rows in `tblNotifications` and generates a ten-character key with `CommonFunction.RandomString(10)`. It then builds a `CommentNotification` with badge, receiver, key, alert text, push type and profile image. That object is serialized into a `PushTypeTwo` payload for the device, then serialized again into `tblNotification.NotificationJson` for the log row. The generated key goes into both `UniqueKey` on the payload and `UniqueId` on the log row.

The problem is only naming. In the comment block the object is called `like`, so a reader scanning the comment path sees "like" and may think the wrong branch is running. In the like block it is `noters`, which means nothing. In both blocks the key lives in a local called `RandomString`. That name describes how the value was made, not what it is for, and it matches the method name on `CommonFunction`. It compiles only because the call is qualified, and it is confusing to read.

I'll give both blocks the same names. The notification object becomes `notification` and the key becomes `uniqueKey`, since it feeds `UniqueKey` and `UniqueId`. Using the same names in both blocks makes the two flows line up, so any difference between them stands out. I'm not pulling the shared construction into a helper. That would be a larger behavioural refactor, and the two blocks differ in small but real ways, so renaming alone is the low-risk step.

I have to keep the order of statements exactly as it is, because the `alert` field is mutated between the two serializations. In the comment block, the alert is shortened to "Commented on your post." after the push message is serialized and before the log JSON is built. In the like block, the alert is shortened to "Liked your post." just before the log serialization. So the push carries the username-prefixed text and the log row carries the short text. The renamed variable must still be the same object in each place, so I only change identifiers, never statement positions.

I also need to check scope before I pick `notification`. C# rejects a local whose name matches another local in an enclosing or overlapping scope. Nearby there are `notificationCount`, `notificationJson` and `tblNotification`, and all of them are distinct from `notification`. `tblNotification` is both a type and a variable, but neither clashes. I still need to look through the rest of each enclosing method for any outer variable or lambda parameter already named `notification` or `uniqueKey`. Every use of the old names inside each block has to change together, including the log row's `UniqueId` and the alert reassignment, or the build breaks.

Since behaviour should not change, a test should pin down the outputs, not the names. For a comment and for a like, it should capture the push message and the inserted `tblNotification`. It should assert that the payload's `UniqueKey` equals the row's `UniqueId`, and that the push alert carries the actor's username prefix while the stored JSON carries the short alert. It should also check that the push type, `UserPostId` and badge count match what the current code produces.